The gable-wall sheathing geometry code clamps the model's absolute tolerance with a bare literal, 2.3283064365386963e-10. Nobody can tell what that number means or whether it matches Rhino's own notion of zero. The floor should come from Rhino's named value, so the meaning is clear and stays in step with the rest of the plugin.

Today the sheathing builder takes the absolute value of absoluteTolerance and floors it with a hard-coded 2.3283064365386963e-10. That keeps a zero or negative tolerance from making the depth check and capping meaningless. The number is probably intended to be Rhino's zero tolerance (2^-32), but written out it reads as magic and could drift from the SDK. The companion presentation files are already moving their magic numbers (the -2147483647 layer sentinel, mapping channel 1, repeated material names) onto named values. Replacing the literal here with global::Rhino.RhinoMath.ZeroTolerance fits that cleanup. The global:: qualifier avoids a clash with any namespace segment named Rhino in this project.

Behaviour should stay the same provided RhinoMath.ZeroTolerance equals the old literal. I still need to confirm that against the SDK version we target. A test should pin down a few cases: a zero tolerance clamps to RhinoMath.ZeroTolerance, a negative tolerance is replaced by its magnitude, and a normal positive tolerance passes through unchanged.